The framing-member parameter helpers can read a member's flange thickness only as a raw internal-unit double. Marking and labelling need it as a short text in mils (thousandths of an inch), so that 0.054 in reads "54". This follows the usual light-gauge steel naming convention.

The helper class already reads flange dimensions. GetTF returns the thickness as a double in Revit internal units, or 0 when the parameter is missing or is not a double. I want a string form in mils. I'll convert with MyUnit.ConvertFromInternalUnitsToDecimalInches from the unit utilities rather than dividing by hand, so the feet-to-inches step stays in one place. Then I multiply by 1000 and round with MidpointRounding.AwayFromZero. Math.Round defaults to banker's rounding, which would turn values that float arithmetic leaves at .5 into unexpected even numbers. The result is cast to int and turned into text.

Edge cases: a member with no thickness parameter gets "0", not an empty string, and callers should know that. I need the System and UnitUtilities usings. A test should pin 0.054 in to "54", a value on a .5 boundary rounding upward, and a missing parameter giving "0". Where the marking picks the new GetFmMis up still needs a look.